Names in the picture-property dialog and the read-only view are inconsistent. The user-control classes are called UcPictureProperty3 and UcReadonly, but their handlers, the dialog's field and public accessor, and designer names still say "Ui…", and the dialog's resize handler still says "PictureProperty3Dlg". The path box's key handler is named after a "rel" field instead of fileTxt, and the OK handler uses a terse temporary flag and a buffer called "skt". I want names that match their classes and controls, so the code is easier to read and search. Behaviour and message text should stay exactly as they are.

Today UcPictureProperty3 paints through a handler named UiPictureProperty3_Paint. The path text box fileTxt is wired to relTxt_KeyDown, which calls Entered when Return is pressed. DlgPictureProperty3 exposes its control through a public UiPictureProperty3 property backed by a field UiPictureProperty31, with the designer Name "uiPictureProperty31". UcReadonly uses UiReadonly_Load, UiReadonly_Resize and the Name "UiReadonly". None of this is broken. The names simply lag behind the class names, and that makes searching and reading harder. In the OK handler, GetAbs's result goes into a local b that is used only once, and the warning text is built in a StringBuilder called skt.

I will rename each handler to match its owner, then fix the designer wiring to match, since a rename left unmatched stops the build. I am dropping relTxt_KeyDown rather than renaming it, because fileTxt can point at a fileTxt_KeyDown handler. I still need to confirm that handler exists and, like the old one, calls Entered on Return. Otherwise the path box loses its Enter-to-confirm behaviour. The private field becomes lowercase ucPictureProperty31, and the public property becomes UcPictureProperty3. Renaming the public property breaks callers, so Form1's dialog-opening code and the test helper that dequeues actions against the dialog both need updating. The resize handler's wiring in InitializeComponent also needs a look. In the OK handler I will call GetAbs directly in the condition and rename skt to message. The appended lines and the MessageBox caption and icon stay exactly as they are.

The designer Name strings change too. Anything that looks controls up by name, probably nothing, should still be searched for. A test should pin down that pressing Return in fileTxt still triggers Entered. It should also check that a bad path still produces the same warning text, including both the path-field line and the resolved absolute path line, and that the dialog is reachable through its renamed property.